The insurance-type enum only offers shouting uppercase members such as AUTO, HOGAR, SALUD, DECESOS, DENTAL and VIDA. The rest of the models use PascalCase, so insurance code reads inconsistently. I want callers to write TipoSeguro.Auto, TipoSeguro.Hogar and the like, and I want the insurance manager and the view models to use that spelling throughout.

Nothing may change in behaviour while doing this. Numeric values must stay the same, and so must existing references and anything that may still use the uppercase names. The menu, the survey lookup and the branch mapping must keep producing the same results.

The insurance manager uses TipoSeguro in three places. It builds the product-selection menu, where each entry gets a TipoSeguro and a LogoNombre taken from that member's ToString(). It picks the Opinator survey type in a switch. It maps a policy's Ramo, plus the Moda codes "61", "62" and "69" for dental, back to a TipoSeguro. All three use the uppercase members. Several view models do the same when they filter active policies for Salud or Dental, or when they request a survey for Hogar, Auto or Dental.

Renaming the members outright is risky. Names may be used for serialization, resource lookups or string comparisons elsewhere, and I can't rule that out without checking every use. The enum already uses the alias pattern: Comunitarios = DENTAL, and the product-type enum has FondoInversion = FONDODEINVERSION. So I'll follow that and add PascalCase aliases beside the existing members: Hogar, Auto, Salud, Decesos, Dental and Vida. The values stay identical, so stored or transmitted numbers are unaffected and any remaining uppercase reference still compiles. Then I switch the manager and the view models I touch to the new spelling. OTROS, ROTURA_MOVILES and Constante get no alias for now, so SeguroDetailViewModel keeps returning TipoSeguro.OTROS.ToString() in its default branch.

Because an alias has the same value as the original, a single switch cannot list both TipoSeguro.HOGAR and TipoSeguro.Hogar as separate cases. The compiler would reject the duplicate label. Each switch has to use one spelling consistently, which is why I convert every case in the survey switch and the Ramo mapping together. Comparisons such as s.TipoSeguro == TipoSeguro.Salud behave exactly as before, since only the value is compared.

The subtle part is ToString(). LogoNombre is built from TipoSeguro.Auto.ToString() and the others. With two names on one value, the .NET enum formatter picks one of them, and which one is not something I want to assume. The logo lookup may depend on the exact text, for example an asset named after "AUTO". So I need to check which string comes out now and whatever consumes LogoNombre. DENTAL already shares its value with Comunitarios, so that entry's string was already formatter-dependent. Writing the member as Auto instead of AUTO does not change the value handed to ToString(), so both spellings give the same output, but adding the alias can change that output from what it was before. I still want a test to confirm it rather than rely on that reasoning.

Beyond this file, the remaining uppercase uses in other view models should move over too. Those include SeguroDetailViewModel's Ramo switch, the Salud and Dental policy checks, and the GetOpinator calls for Hogar, Auto and Dental. I'll leave the uppercase members in place until I know nothing reads them by name. The new aliases are appended right after each original, which doesn't shift any implicit values, because aliases take the value they're assigned.

Tests should pin down a few things. Each alias must equal its uppercase counterpart. The survey lookup must still map Hogar, Auto, Salud, Decesos and Dental to the same TipoEncuestaOpinator values. The Ramo mapping must return Dental for Moda "61", "62" and "69" and Salud for any other code in the SaludODental branch. The menu entries' LogoNombre strings must match what the logo lookup expects for each permitted insurance type.